The alarm-texts-import verb should make a failed import obvious. An import the engine rejects, such as a text list with a range whose To is below its From, must end with exit code 1, print a report line naming the Error state, and leave the project unsaved so no half-imported list appears. The report line should also read "State: <value>" rather than "state <value>", matching the log's own State field, so scripts and users can match on it reliably.

Today the service calls ImportFromXlsx with the Override option and returns "Imported {file} into {plc}: state {State}; log {LogFilePath}". The state is only printed. I still need to check that the verb actually sets exit code 1 when State is Error and that the project is not saved in that case. I will change the label to "State:" so the line reads like the log field. The existing success assertion then has to expect "State: Success".

For the failure case I want a workbook that is valid apart from one bad entry. Building an xlsx by hand in the test would be fragile, so I will drop a Bad.xml text list into the source project, with an entry From="3" To="1", and run it through alarm-texts-export. That gives a real workbook that the import engine rejects. The test then imports bad.xlsx into the second project with --no-backup and pins down three things: exit code 1, "Imported bad.xlsx into PLC_1: State: Error" in the output, and no Bad.xml under that PLC's TextLists. The workbook probably still carries ValveState from the earlier export, so the missing Bad.xml is the clearest sign that nothing was written. I will not assert on the contents of the second import log, because the engine's wording for the rejection is not mine to fix.